When an inquiry grid is filtered, picking a job with Space or the Pick box can tick or untick the wrong job, and clicking the Pick box with no row focused can still act. The ticked job should be the one under the cursor, with one pick at a time.

Space on these screens already ticks the row returned by GetFocusedDataRow, so the visible row gets SELECT. But it records mPointer[0] as the view's FocusedRowHandle. The Pick box click handler does the same: it reads FocusedRowHandle and treats it as a table row index when ticking the new row and unticking the old one. Once the grid is filtered, a view handle no longer matches the row's position in CDSConnect.DBDataset.Tables[TableList]. The wrong table row gets ticked, and on screens whose handler does not first clear every row's SELECT, the earlier pick stays ticked. With no data row focused, the handle is not a usable index either. I will use Rows.IndexOf on the focused data row for both the Space path and the click handler. That gives the true table index, and -1 when nothing has focus, so the handler can return without ticking anything.

The same pattern is in four screens, so each gets the same fix. While in ViewResp_Menu I will also dispose the responses form after ShowDialog.

For AllSubmitedJob_Inquiry, the test should filter NAME to "Gamma" and put focus on handle 1. Space should then show the "No Responses" message and leave only J3 picked. Focus then moves to handle 0, and a Pick box click should leave only J2 picked, which proves the old tick was cleared. A theory over the four screens should cover the no-focus case, where clicking picks nothing, and confirm that two clicks on the focused row still leave exactly that job picked.